When a cup day is skipped and the game goes straight to the cup standings, the round counter and calendar date do not move on. Continuing from the standings should then land on the next date. The season tests should pin down that each cup day ends exactly once.

Today only Partida.Voltar on the chave 0 instance advances the round and dataPos. When my team is out of the cup, or I am on holiday, UIJogoManager loads ClassificacaoCBD directly and Voltar never runs. The day's results are probably booked, but Taça.Rodada and the date stay put. The fix moves the end of the match day into EncerrarRodada, which both Voltar and UIJogoManager call. It is guarded by chave 0 and by dataPos still equalling the date the screen plays, so calling it twice cannot advance twice.

The season tests need to cover both paths. In the played path, the test continues from ClassificacaoCBD via AdmGeral.AdmMeuTime and asserts Data is 7 and Taça.Rodada is 1. In the skipped path (copa false), it first checks that every group team has jogosCBD32 equal to 1, so nothing is counted twice, and then that continuing reaches date 7.